Under Mono on Linux, nothing happens when I use the Help menu links. That covers the user's manual, donate, product catalog, Twitter follow, the web page, feedback and buy entries. The share entries do nothing either: Facebook, Twitter, Google Plus, LinkedIn and email. The "open the download page" answer in the new-version prompt also fails to open anything. On Windows all of these open in the default browser or mail client. On Linux they should do the same, handing the address to the desktop's default program, so users can reach the manual, support and purchase pages from inside the application.

Every Help menu handler in this form calls Process.Start directly with a URL or mailto string. That covers the manual, donate, catalog, Twitter, web page, feedback and buy entries, plus the share entries that build a query string with HttpUtility.UrlEncode or UrlPathEncode. The update check in another file does the same with Settings.Default.WebPage when the user agrees to open the download page. On Windows, Process.Start with a bare address goes through the shell and the default browser or mail client opens. Mono on Linux does not pass a bare file or address to the desktop that way, so these calls do not open anything for the user.

The form already has a small private OpenFile(string) helper that just wraps Process.Start. I'll make it the single place that knows how to open something. It becomes public static, because the update checker in another class needs it through frmMain.OpenFile. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path as the argument. Otherwise it keeps calling Process.Start(filepath) as before. I prefer routing everything through this one helper over adding a platform check at each call site, since there are a dozen callers. The helper already exists and already has the right name, and keeping the decision in one spot also fixes opening local files, which uses the same method. The update checker file then no longer needs System.Diagnostics.

Some edge cases need care. The argument goes to xdg-open wrapped in double quotes, so local paths with spaces stay one argument. That matters less for the mailto string, which is built with UrlPathEncode, so the spaces in its subject and body are already encoded as %20. A value that itself holds a double quote would break the quoting. I expect URLs from Settings and encoded query strings not to contain one, but local file paths could, so that is worth a look later. PlatformID.Unix is also what Mono reports on macOS, where xdg-open is usually absent. I'm leaving that as it is for now and noting it. If xdg-open is missing or fails, Process.Start throws or the child exits quietly, just like the Windows path could, so callers behave no differently from today.

Beyond this form's Help handlers, the update checker's download-page prompt is the other direct caller I know of. I should search the project for any remaining Process.Start calls with a bare address and route them through frmMain.OpenFile too. ExploreFile is a separate helper and probably needs its own look for Linux, but that is outside this task.

Launching a real browser is hard to test directly. What a test can pin down is that OpenFile is reachable as a public static member, so other classes can call it. It can also check that the Help menu handlers go through it rather than calling Process.Start themselves. If the test harness records launched commands the way its stubs log does for other tools, a test on Unix could check that xdg-open is invoked with the quoted address.